When a requisition is copied, the budget check treats the copy as if it already held the amounts of the requisition it came from. A copy of 000106 raises no shortfall warning, even though saving it would add its full 2,820.00 to an account whose balance is 100.00. A copy, like a new requisition, should count everything it carries. Several inspect-form actions also have no tests: browsing, the override password, the remembered tax default, FOB/terms shorthand and linking to stores. Some form closes are also unreliable under Mono.

The budget check compares what a save would add to each account against the account's balance. It gets "what the save adds" by subtracting OriginalAccountAmount, which is what the account held when the requisition was loaded. It reads that from the loaded encumbrance lines not flagged "D" and from the PO account lines. CopyRequisition starts from a loaded record, so those original lines are still there when the copy is checked. The copy's 2,820.00 on 01-5800-001-100 is cancelled by the same 2,820.00 counted as already encumbered, and the check sees nothing new.

The narrowest correct rule is that a requisition not added yet has no original amounts, and that is the place I fix it. Such a requisition has PrNo 000000, whether it is new or a copy, so OriginalAccountAmount returns zero whenever Val(_POReqHeader.PrNo) is zero. Clearing _OriginalRQERecord inside CopyRequisition would also work. But it would leave the guarantee depending on every copy path remembering to do it. Keying on the unsaved number covers new and copied requisitions in one place, and I update the doc comment to say so. An unchanged, loaded requisition still subtracts its own lines, so reopening and checking it must add nothing.

The test for this loads 000106 and calls CheckAccountBalancesOK(False), which must pass silently. It then copies 000106 and checks again. That account posts softly (ActbalFlag PS), so I expect the warning "01-5800-001-100  needs 2,820.00, balance 100.00" followed by a pass. I answer the message box from the test thread while the check runs on the UI thread.

While I am in these tests I want the other inspect-form actions covered. Browsing should search 000101 to 000104, read the Req# column (column 1) of grdReqResults, and step with Next, Last, Previous and First, waiting each time until txtReqNum matches and _IsProcessing is clear. For the override password, a wrong entry must give "Incorrect override password" and leave mnuOverridePassword enabled. District 01's 2027 password from district_years.tsv must be taken and disable the menu. For tax, choosing mnuAllTax must store TaxDefault "Y" for JBUYER, and the next add must open with cboTaxSetting "Y" and All checked; a Finally puts the setting back to "B". For shorthand, "/B" in txtFOB must become the PXFOBB text. "/Z" in txtTerms has no PXTRMZ, so it must give "The substitute text specified does not exist." and stay "/Z". Linking to stores needs column 19 of PXENCM/PXENCD switched on, and the flags reinitialised on the UI thread. Item 000106 gets stock number 100234, and warehouse 02 does not number its orders, so I enter 4417. I expect "Stores Order Number: 004417 was added." After the reload, txtStores reads 004417, the menu is disabled, and the header holds WarehouseNo 02 and SoNo 004417. The flags are reset in Finally.

The SaveDraft test edits the GUIPURCH usersec row (TEMPREQ) before running. I expect the shared data no longer needs that edit, but it needs a look before I drop it. The ChangeOrder tests likewise set RemoteReqStatus "R" on 000106 themselves. Since the shared fixtures are what every test starts from, those per-test edits should go.

Under Mono, a form that is still disabled after a dialog ignores Close. So frmChangeResetPrint must set Enabled back to True before closing, as frmUploadChgDesc already does. The test helpers must also wait for the owner to be enabled and idle before closing. That includes calling EndOnUi on started actions and disposing dialogs the program leaves undisposed, so their finalizers cannot fail later.